The shared floating-point comparison and rounding helpers are reached through the names oUF and KU1, with methods like h2c7. These say nothing about what they do, so the equality and bounds checks that depend on them are hard to read and review. Callers should use descriptive names instead.

Right now the gradient fill's equality check compares bounds width and height through KU1.h2c7 with a 1E-05 tolerance, reached via "using oUF". Only the comment at the call site says this is a tolerance comparison. The same helper class is used in the scroll bar positioning, the numeric property editor, the tile layout and the drawing context, each time behind an opaque name. I'm switching callers to MathExtensions in the MathUtilities namespace: h2c7 becomes IsClose, and the rest map to IsZero, IsOne, Floor, Ceiling, Max, Round and ToRadians. I'm not adding local wrappers, because a single shared name keeps every caller consistent.

Behaviour has to stay exactly the same. That means the same 1E-05 tolerance, and position is still ignored when comparing bounds. Every file that imports oUF needs its using or fully qualified reference updated, and the remaining files probably still need a look. A test should pin down that two fills whose widths differ by less than 1E-05 compare equal, and that a larger difference makes them unequal.